In InferShapeHint, the string it scans for shape words is named `feat`. That name suggests it holds only feature text, but it also holds the instance name and the display name. Please rename it so the name matches what the string contains. The hints produced must stay exactly the same. This goes with similar naming cleanups elsewhere in OpenAiInterpreter and should make the method easier to read.

InferShapeHint builds one lowercase string from three parts: plan.InstanceName, plan.DisplayName, and the raw JSON text of the first 8 entries in plan.Features. It then runs Contains checks against that string for hole, screw/shaft, slider, support/bracket/flange and joint/cap/spherical. If none of those match and there are at least 30 faces, it adds "multi_face_structural_part". If there is still nothing, it adds "general_part". The variable is called `feat`, but a match on a word in the instance name or display name counts just the same as a match in a feature, so the name is misleading.

I'll rename it to `text` in the declaration and in every Contains call. I'm keeping a neutral name rather than something like `searchCorpus` to match the plain renames I'm making elsewhere, such as contextDir, graphFeatures and packageRoot. I am not restructuring the method, for example into a keyword table, because that would change how it reads without being part of this cleanup. The string is built the same way and the checks run in the same order, so the output cannot change. The Take(8) limit and the fallback conditions stay as they are. A test should take a plan whose display name contains "bracket" and whose features contain "hole", and assert that the returned hints are identical before and after the rename.